In the editor scene, two things on the 3D editing side do not behave as they do in the shipped app. First, the array-copy panel's two shape toggles, Circle and Ractangle, are not exclusive, so both can be on at once, although the array copy is meant to be either a circle or a grid. Second, the measuring lines' distance labels sit deep under each line's 3D node and have nowhere to render on screen, and they would also catch clicks meant for the scene. The wanted result: exactly one shape selectable at a time, and measuring labels drawn on screen at their node's position without blocking clicks.

Right now the scene setup registers the QuickCombineManage prefab's Circle and Ractangle toggles as plain Toggle components and nothing else. No ToggleGroup is declared on their parent, BackGround/MiddleAream/ToggleGroup, and nothing assigns one. Unity only makes toggles exclusive through a shared ToggleGroup, so at present the two shapes switch on and off independently. To fix it I add a ToggleGroup on that parent node in the component table. Then WireEditing loads the prefab, finds the group, and sets toggle.group on every Toggle under it, including inactive ones. I wire it by walking the children rather than naming Circle and Ractangle, so that a third shape added later would join the group without further edits.

The measuring line prefab has the same problem in a different form. The table attaches Fllow3DObject to each direction's node with rectBloodPos set to Label, which means each label is a child of a world-space node. Fllow3DObject probably positions its rect at the node's screen point, and that only works if the rect lives on a screen-space canvas. Nothing in the prefab gives it one yet. So I declare a Canvas on the prefab's own Canvas child. In the existing loop that sets each MeasuringDistanceLine's directionType, I then reparent the label (the node's rectBloodPos) under that canvas, using SetParent with worldPositionStays false so it keeps its local layout instead of picking up the node's world transform.

In the same loop I turn raycastTarget off on the label's Text. Once the labels are on a screen canvas, they sit over the scene, and a click landing on one must still reach SelectThing and the scene picking. I think the label background probably also has a graphic. Whether that graphic should stop receiving raycasts needs a look, but for now the text is the piece I know about and can switch off safely.

There are a few edge cases. The reparent happens on the loaded prefab asset at setup time, so I rely on it running once, before any instance exists. Running it twice would look for "node" and then take the node's rectBloodPos, a label that has already moved. Its Find for "Text" still works, though, because the text stays under the label. The prefab's Canvas child must actually exist, and I need to check that the added Canvas entry creates it and not only registers a component on an existing node. The Up node being hidden matters here too. Its label used to sit under it and hide along with it. Now Fllow3DObject or MeasuringDistanceLine itself has to hide the label, and the test below asserts exactly that.

Other code that reached a label by its path, Forward/node/Label, breaks once the label moves. The measuring UI test is the main example. It should reach the label through the node's Fllow3DObject.rectBloodPos instead. It should still check the "2000mm" text, the label's width from the font size, and that Up's label is inactive. Distances only show up if the measuring lines hit something, so the hall scene also needs box colliders on the hall layer for the floor, walls and roof.

For tests, I want to pin down three things. Checking one shape toggle should clear the other. The Forward label should read its distance while sitting under the measuring prefab's Canvas, not under the node. A click on the screen point over a label should still select or drop in the scene. A helper that places a library thing by clicking a drop point would let a test exercise that last case through the real path.